The waveform visualizer in the tab editor is out of step with the rest of the editor. It still expects a separate background event router for scrolling, while the tab editor canvas now hands over itself. It reads the score's time grid from an old place. It also calls a waiting-screen overload, a transform helper and a colour palette that the editor no longer uses. The visualizer should build and run inside the tab editor again. Its sync lines should come from the same score alignment that the editor uses to map positions to audio time, so the waveform lines up with the tab.

Today `WaveformVisualizer` keeps a `BackgroundEventDetectorRouter` in `ScrollEventDetecterRouter` and takes one in `InjectDependencies`. But `TabEditorCanvas.InitWaveformVisualizer` passes `Instance`, the canvas itself, as `scrollEventDetecter`. The type the visualizer wants is simply wrong for its caller. The caller is also being moved to named arguments that match the visualizer's existing parameter names (`coordsToAudioAndExerciseTimeConverter`, `viewingCamera`, `xScaleCallback` and the rest). I keep those names and change only the type of the scroll parameter and of the field to `TabEditorCanvas`. I still need to check that every member the visualizer uses on the router exists on the canvas with the same meaning. That is probably the scroll-related callbacks.

The more important fix is in `DrawAudioSyncLines`. It pulls the grid from `MusicScore.MusicScore.TimeGrid`. The new `CoordsToAudioAndExerciseTimeConverter` resolves audio time through `MusicScoreAlignmentUtility.TimeGrid` first. If the lines and the converter read different grids, the drawn sync lines could drift from where the waveform and the tab say the audio is. So the sync lines must read `MusicScoreAlignmentUtility.TimeGrid`. I could add a fallback that builds a grid from the exercise data, the way the converter does. But the visualizer has no handle on the exercise data, and duplicating that logic here would split the source of truth again. One thing needs a look: the converter tolerates a null grid, but `DrawAudioSyncLines` goes straight to `timeGrid.synchronizationPoints`. I need to confirm it is only called once an alignment exists, or decide how a missing grid should behave.

The remaining call sites are API alignments. `GenericWaitingScreen.StartWaiting` drops one boolean. I pass `false, null` after the message, and I have to confirm that the `false` still means what the old fourth argument meant, not what the old third `true` meant. After a drag ends, the waveform root moves back to `dragStartPointX`. The helper for that is now `SetLocalPositionX`. The behaviour I want is unchanged: set local x to the stored start, then clear `dragStartPointX`. The snippet tint comes from `Colors.Badges.Purple` instead of `ColorScheme.Colors.Purple`, and it should stay the same purple.

Elsewhere, `TabEditorCanvas` builds the converter from `EditorUICanvas.Instance.ExerciseData`, which is now `XmlExerciseData`. It also wires `notationObjectController` with its new parameter names. `EditorUICanvas` moves to its own types and notification source. None of that touches the visualizer's logic, but all of it has to compile together.

For edge cases: if a drag release happens with no recorded start, the guard on `dragStartPointX.HasValue` still skips the reset. `IsDrawWaveformOn` being false still skips the waiting screen and the texture generation. Sync lines with an empty synchronization list should draw nothing.

A test should check that `DrawAudioSyncLines` places lines at positions that match `CoordsToAudioAndExerciseTimeConverter.BeatsToAudioTime` for the same `MusicScoreAlignmentUtility.TimeGrid`. It should check that finishing a drag calls `WaveformMovedCallback` with the move amount and puts the root back at its starting x. It should also check that `InjectDependencies` accepts the canvas and stores it as the scroll router.